Some local variable names in the phone-test and drag-chart code mislead the reader. In PhoneTestAnalyzer, the flag that says sensor timing is usable is called as if it meant the sensor timed out, so it reads as the opposite of what it holds. In DragChart, the projected GPS and wheel point lists have cryptic names. Rename these so the code says what it means. Behaviour must stay exactly the same. This is cleanup for maintainability.

In PhoneTestAnalyzer the boolean `sensorTimeedOut` is true when at least 99% of accelerometer time steps increase, at least 99% of still-GPS time steps increase, and the lag share does not exceed MaxSensorLagShare. A NaN lag share passes because the comparison is negated. So the value means "the clock is fine", which is the reverse of what its name says, and the name is also misspelled. I'll rename it to `clockOk` and update its one use as the last argument to the PhoneTestSummary constructor. I'm not changing the expression, the NaN handling, or the constructor parameter. Renaming the summary's field would reach into other code and would need its own look first.

In DragChart, the projection builds `G` from the GPS points and `rw` from the wheel points, then returns them in a tuple along with the target y, the finish x and vmax. I'll rename them to `gpsPoints` and `wheelPoints`. Tuple element order and the values stay exactly the same, so callers are unaffected. DragCalibrator has the same kind of problem: `vMs` actually holds km/h and `near2` has no counterpart. That cleanup is being done alongside this. Since these are pure renames, existing tests should pass unchanged. One test worth pinning down feeds a NaN SensorLagShare with well-ordered timestamps and checks that the summary still reports the clock as fine.